Reading the current install a second time picks up stale font values. The load-tip and subtitle font sizes keep showing what the first read found, even after the DEFAULT.INI entries have been edited. Every call to ReadConfig should report the values the install holds at that moment, so that re-reading after a change gives correct settings.

ReadConfig splits Papyrus14__tp and Papyrus12__tp on commas and adds the pieces to lstbxViewFonts1 and lstbxViewFonts2 on frmCurrentInstallTemp. It then reads Items.Item(1) as the size and stores it ×100 in LoadTipFontSize and SubTitleFontSize. The list boxes are never emptied first. If the form instance lives past the first call, a second call appends to the old items, and index 1 still holds the first read's size. The setting stays stale. I'll clear each list box's Items right before the AddRange. I could index into the split array directly instead, but I want to keep the list boxes in step with what was read, so clearing them is the smaller change.

A test should read the install once, then change the Papyrus14__tp size, for example from 0.81 to 1.20 with a trailing comment, and call ReadConfig again. It should assert that LoadTipFontSize is 120, not 81. Other fields read in the same routine probably deserve the same check.